The first-launch test only starts from an empty preference store, so nothing checks what happens to values left over from an earlier install. A first launch should discard stale saved data such as coins and unlocked levels before seeding defaults, and the test should prove it.

Today the first-launch test calls Launch with no preferences. It then checks the seeded defaults for Ad, Music, Sound, Total Coins, Total Gems, Bonus, Free Spin Used and TotalStars, and checks that the ThisGame157 marker exists. Because the store starts empty, a Total Coins of 0 proves nothing: the game could simply be writing defaults over nothing. A regression that kept old coins or unlocked levels on a fresh install would go unnoticed.

I want to launch with leftovers already present: Total Coins at 50 and Level2 set to 1. Then I assert two things. Level2 must no longer exist at all, since no default is seeded for it. The existing default check must now show Total Coins back at 0 rather than 50. That pins down the intended behaviour: everything stale is removed on first launch, not just the keys that get defaults. Launch probably needs to accept seeded key/value pairs the way Open already does in the other tests, so the shared base class still needs a look. The rest of the test, up to the later launch reaching the main menu, stays as it is.